Importing a client whose comment gives the fiscal year as "(Fibu MM/YYYY - MM/YYYY)" fails. Only the dotted form "(Fibu MM.YYYY - MM.YYYY)" is read correctly. By the time the period is parsed, the slashes have already been stripped. That leaves "012023", which is too short for the fixed year position, so the error handler reports a failure instead of a fiscal year. Both spellings should yield the same start and end dates, because exports use either one. The other readers of this comment should behave the same way.

The code splits the comment at "(Fibu ", ")" and "-" and takes pieces 1 and 2 as start and end. It removes blanks, reads the month from characters 0–1, and reads the year with Substring(3, 4). That assumes one separator character at position 2. The code comment here names only the dotted form "(Fibu MM.YYYY - MM.YYYY)", so in the slash form the piece is "012023". Six characters cannot supply four from index 3, so Substring throws and the catch reports it.

I can't reinsert the slash, because it is removed earlier for other reasons. Parsing with a fixed-format date call would mean listing every separator variant. The simplest fix is to keep the month as the first two characters and take the year as the last four. That covers "01.2023" and "012023" alike, with or without a separator. The start day stays "01". The end day still comes from DaysInMonth, which throws on a bad month, and the catch reports that. One edge case changes: trailing characters after the year used to be ignored, but now they would end up in the year. The split on ")" probably prevents this, but it deserves a look. Single-digit months stay unsupported, as before.

The same parsing pattern exists in the Bab converter and in another third-party provider. I change them the same way so the readers don't drift apart, and I update the explanatory comments to name both forms. A test should feed the slash form and check the client name plus 01.01.2024 and 31.12.2024 with no messages. The dotted form should keep giving the same result, and a February end month should still give 28 or 29.